The COM service call ignores the ProgID it is meant to use and always creates one fixed component. Releasing the created object assumes it is a COM object. The mobile-payment center address is also malformed, written with backslashes instead of "//", so REST requests to it probably fail. Both calls should reach the right endpoint reliably.

The COM path looks up the type with Type.GetTypeFromProgID using the hard-coded ProgID "yinhai.yh_hb_sctr" and then calls Activator.CreateInstance. Any progID the method is meant to honour is ignored. I will create the object through Microsoft.VisualBasic.Interaction.CreateObject(progID) and take its type from obj.GetType(). The existing null check on type stays in place, although GetType on a live object will not return null. I need to confirm the project references Microsoft.VisualBasic. An object obtained this way may not be a raw COM object, so in the finally block I will call Marshal.ReleaseComObject only when Marshal.IsComObject(obj) is true. Otherwise it would throw on a managed wrapper. A CreateObject failure for an unregistered ProgID throws, which the surrounding try should catch. That still needs a check.

For funNO 6201 and the other branch, mobilePayURL is built as "http:" followed by two literal backslashes. Appending the path and posting to Global.curEvt.URL then gives a bad URI. Switching to "http://" fixes both branches. A test should assert that the composed URL parses as an absolute http URI and that the COM object is released without errors.